The XSD check for declaration XML (the "CheckXsd" operation) has no automated test. We need coverage that validates a correct declaration and a malformed one against a small schema. The correct one should be reported as valid ("Dokument poprawny !") and the broken one should be reported as an error. Without this, a regression in schema validation would not be caught.

The test class already drives the tool through the Okno helper. That helper launches an operation with arguments and waits on a predicate over the log. The existing test for signature checking reads the log tail after a recorded length nLog and asserts on its message, and the schema test can follow the same pattern. It needs a schema on disk. I write a minimal XSD into the directory returned by Katalog(). Its targetNamespace matches the one the sample declaration probably uses (the 2023/12/29/13064 form). It defines Deklaracja with Naglowek/Rok as gYear and Kwota as integer, with elementFormDefault qualified. For the invalid case I derive a file from cDek by replacing "<Kwota>123<" with "<Kwota>12x<". I should confirm that cDek really contains that exact substring, otherwise both files would be identical.

I loop over "dek.xml" and "zla.xml". For each file I call CheckXsd with the file and the schema path. The wait ends when the new log tail contains either "Dokument poprawny" or "Błąd", so a failure does not hang until timeout. Then I assert that "Dokument poprawny !" appears exactly when the file is dek.xml. That covers both directions. It also depends on the sample declaration containing only Naglowek/Rok and Kwota, which still needs a look.